The module start-up machinery lives under a namespace called `f`, and the GCHandle wrapper it uses is a struct called `h`. These single-letter names say nothing about what they are. Anyone reading `ModuleStart`, `agm`, the progress-state fields or the start-up test has to look up the type definitions to learn that `f.Progress.State` tracks start-up stages or that `h*` is a GC handle slot. The namespace and the handle struct should carry descriptive names that show their role wherever they are used. Start-up behaviour must stay exactly as it is.

Today the start-up path in `Module1` is spelled through `f` and `h`. `ModuleStart` declares a `f.LanguageSupport` on the stack. `agm` takes a `f.LanguageSupport*` and casts it to `h*` before each call to `agx`, which records the stage's failure message. The stage fields `hk`, `hs`, `ia` and `hp` are typed and assigned as `f.Progress.State`, moving from Started to Finished. The types file notes that `LanguageSupport` holds its handle as an `h` and that `h` is one GCHandle kept as a long. Nothing is broken. The only problem is that the names tell a reader nothing.

I am renaming the namespace to `CrtImplementationDetails` and the struct to `gcroot`. I could instead add a `using` alias, or rename only at the declaration sites. An alias would leave two names for one thing, and the cast `(h*)owner` in `agm` would still read as noise. A straight rename everywhere keeps a single vocabulary. The cast stays a pointer reinterpretation. `LanguageSupport`'s only field is the `gcroot`, so `owner` and its handle share an address, and the layout does not change.

The rename reaches beyond this file. It covers the field declarations and the `agc`–`agf` reset helpers that use `default(...)`. It covers the `bmq` and `bms` throwers that construct `ModuleLoadException`, the namespace block and struct definition in the types file, and its header comment. It also covers the `Assert.Equal` on `hp` in the start-up test. The comment at the top of this file names the machinery as well, so it should change to match. I probably need a project-wide search for any remaining `f.` or `h` usage, including other callers of `agx`, `agh` and `agl`. With one-letter names a plain text search gives false hits, so I'll lean on the compiler to catch missed references. The enum values, the message strings, the `FixedAddressValueType` attributes and the order of stages all stay the same.

For tests, the existing start-up test already pins the important outcome. After loading, `hp` equals `Progress.State.Finished`, the exit list sizes are 32, and `aho()` returns true. Updating its type reference and seeing it still pass is what confirms the rename changed nothing at runtime. A clean build confirms that no stale reference to the old names survives.